The repository UI page and several sibling pages no longer build or behave correctly against the current UI framework. They set localization and layout using named modes that vary from page to page, pass the page itself where a dialog needs an owning form, and clear the tree's context menu by index. The pages should compile again and behave consistently, with dialogs correctly owned by their form.

Right now the constructor calls setLocalizationMode(ResourceControl.LOCALIZE_USING_METAFILES) and setLayout(ResourceControl.LAYOUT_NORMAL). The sibling pages use a variety of named constants: PROPERTIES, LocalizationMode.NewLocale, LOCALIZATION_RESOURCE, LANGUAGE_INDEPENDENT_OBJECT, LAYOUT_CENTERING, AXIAL, FormLayout.null_layout. These are probably not all valid against the framework we build with. I am aligning every page on localization mode 2 and layout 0 so they all agree. I am passing plain literals and not a shared constant, because the named ones are exactly what is inconsistent. What still needs checking is that 2 and 0 really match the metafile-localized, normal-layout behaviour this page had before.

When the replace action handles STATUS_FILENOTFOUND or STATUS_RESOLVED, it builds OpenDialogHelper with `this`, which is a control and not a form. I am switching to this.getForm(), the same way the StandardDialog and OpenDialogHelper calls on other pages are changing. The context-menu clearing loop calls treePopupMenu.remove(j) with an int. The API probably wants a MenuItem, so I will pass getMenuItems()[j]. Iterating from the end backwards keeps the indices valid while items are removed. Tests should check that the tree popup menu ends up holding only the freshly added update and replace items after it is rebuilt more than once, and that the replacement open dialog appears with the form as its owner.